Snapping on an ASV2InteriorLineSnapGrid fails when the grid has no line finder. The vertex search dereferences `_lineFinder` and throws instead of returning a point. When no line finder exists, the grid should still snap to its own snap lines and not crash.

The snap method first loops over `this._lineFinder.Vertices.Keys` to find the nearest vertex to the click. It measures distance with `ASV2Utilities.ViewPortDistance` and accepts a vertex only if it is within `PixelsPerInchX / 6` of the click and closer than the current best. `_lineFinder` can apparently be null in some setups, probably when the grid is built only from explicit snap lines. In that case the loop throws a null reference before the later snap-line search ever runs.

I'll wrap just the vertex loop in a null check and add a short comment explaining it. I prefer this to returning early on null, because the snap lines added to this grid should still count. I also prefer it to substituting an empty vertex collection, since that would mean touching other code. When the line finder is null, `bestPoint` stays null and `bestDistance` stays at `double.MaxValue`, so the code after the loop starts from "nothing found". That code's handling of those starting values still needs a look. A test should build a grid with no line finder but with snap lines, click near a line, and confirm the snap lands on it with no exception.